An AI car in the traffic scene that starts a lane change does not reliably finish it. If its lane is re-evaluated partway through the move, or after it arrives, it can head the wrong way or end up off the target lane's centre. Its recorded lane may also not match where it ends up. The free-lane check should also count every nearby car, not only one of them. Lane changes need to end cleanly in the chosen lane so that traffic behaves believably.

In `CarDrive`, the sideways direction is chosen by comparing `Lane` with `tLane`: a larger lane number lies at smaller x, so `Lane > tLane` moves the car toward greater x. `Lane` is recomputed from x during the lane check. Once the car crosses a lane boundary on the way, that comparison can flip and send it back. Arrival also never writes `tLane` into `Lane`. There is a second problem. The four `freeLaneN` flags are reset inside the loop for each other car in `Durum == 1`, so they end up reflecting only the last active car in the array. I will decide direction from the car's x relative to the target lane centre, and set `Lane = tLane` on arrival. I will also reset the flags once per check, before the loop. Separately, `speedCrash` is never cleared on `ReSpawn`, so crash pushes build up across lives. I will clear it in both `CarDrive` and `CarDrive_TWays`.

For tests, the existing blocked-lane case gets a fourth, unrelated car that comes last in the array. This shows the check no longer forgets earlier cars. A new test covers two runs: one where the lane check falls partway through the move, and one where it falls after arrival. Each run asserts `Durum` 0 and x between 4 and 4.2. The second run also asserts `Lane` 3.